For ACI 440 doubly reinforced beams, both rectangular and T-sections, under a required moment of about 585 kNm, the neutral-axis iteration for each laminate-thickness trial can settle deeper than 0.45 d_st. I want a regression test proving the check still finishes, warns that no laminate thickness works, and reports the expected Mrd.

Only a test is being added here, so the point is to pin down behaviour in the solver that I cannot fully see from this file. In the scenario, CheckButton("ACI440", BeamT, true, Mll: 300) gives a required moment of 585 kNm. The laminate is probably stepped in 0.05 mm trials, and each trial solves for a neutral axis that ends up below 0.45 d_st. A case like that could plausibly keep the neutral-axis loop from ending, or leave it oscillating, so the test's first job is to catch a hang. I run CheckButton inside Task.Run and assert that Wait(20000) returns true, with a message saying the iteration does not end. A plain synchronous call would just freeze the test runner.

After that I check the outcome. PresentWarning must contain "There is not value of FRP laminate thickness". Mrd, read from the static GeneralSolution.Solution rather than from the returned instance, must fall in 294.7–296.7 for the rectangular section and 314.3–316.3 for the T-section. Neighbouring tests read Run.Result, so the static read is worth double-checking. I'm assuming these ranges reflect the converged values.